The window procedure for the scan-result message is hard to read. It checks a bare hex value with a comment beside it, and it builds a throwaway structure only to get its type before marshalling. A region label also has a typo ("Felicaべリント"). Tidy these without changing behaviour.

Right now `WndProc` compares `msg` against the literal `0x004a`, with a `// WM_COPYDATA` comment explaining it. To read the result path it creates a `COPYDATASTRUCT_FOR_STRING` instance, calls `GetType()` on it, and then overwrites it with the result of `Marshal.PtrToStructure`. All of this works, but the magic number depends on a comment, and the extra instance is noise. I'll compare against the named constant `WinApi.WM_COPYDATA`. I expect the `WinApi` class already exposes it, but I need to confirm that, since nothing else in the project is being edited. I'll also pass `typeof(WinApi.COPYDATASTRUCT_FOR_STRING)` straight to `PtrToStructure` and cast once.

Behaviour must not change. The timer stop, the try block and the use of `info.lpData` as the JPEG path all stay as they are. The only risk is that the constant has a value other than 0x4A, so that is worth checking. Separately, the region title "Felicaべリント制御" is a typo for "Felicaイベント制御" (Felica event control), and I'll fix it. Tests should confirm that a WM_COPYDATA message still yields the same file path.